In the Ethernet RAM size validation, the local variable holding the controller index text is named `ethcCtrlIdName`. That looks like a typo and does not match the `EthCtrlIdx` parameter it comes from. It should be renamed consistently so the code reads clearly and is easier to search, with no change in behaviour.

The validation reads `EthCtrlIdx` from the controller config container with `Parse.ToValue<long>` and converts it to a string once, since it is only used as message text. It stores that string in `ethcCtrlIdName`. Later, when the computed base memory exceeds what `EthRamSize` allows, the string is passed into `EthResources.ERR088030` next to the literal "EthCtrlIdx". The stray "c" and the "Id" instead of "Idx" make the name hard to match to the parameter it holds, and a search for "CtrlIdx" would miss it.

I'm renaming it to `ethCtrlIdxName` at its declaration and at its one use in the `string.Format` call. That is purely cosmetic: the type, the value and the argument order for ERR088030 stay the same, so the emitted message text is unchanged. I should still check that no other spot in this method uses the old spelling, because any leftover reference would fail to compile. No new test is needed beyond the existing ones that check the ERR088030 message content still passing.